Slots 320, 321, 322, 326, 353 and 356 cannot be started through the slot bootstrapper. Their component builders are never registered under their slot IDs, so the container has nothing to resolve when one of these slots loads. Each of the six should resolve its own builder, the way the already registered slots such as 129, 140 and 91 do.

This module keys an IComponentsBuilderFactory per slot ID. Each entry is a SlotBuilderFactory wrapping a lambda that builds the slot-specific builder from b. Lookups for 320, 321, 322, 326, 353 and 356 find no keyed registration, so resolving their builder fails. The fix is one more keyed registration for each, in the same form as the existing ones. A generic or reflection-based scan could replace the hand-written list, but the module is explicit per slot, and I'll keep it that way.

Registering the builders only gets a slot started. The builders then pull in dependencies that need to resolve too. For that, the neighbouring slot modules register FooterWinAmountController and OutOfCoinsComponent, and the jackpot and popup modules map the enum values these slots use. I still need to check that each Slot3xxBuilder type exists under the namespaces this file imports. A test should resolve IComponentsBuilderFactory keyed by each of the six IDs and build the components without a resolution error.